The import and export handlers for protocols in the settings UI each hold their XML document in a local variable called `mydata`. The name says nothing about what the document is. When both handlers are read together, it is easy to lose track of which one is the import document and which is the export document. Please give these locals descriptive names that match their role. This is a readability cleanup only. Import and export must behave exactly as they do now, including the file format, the handling of the print template, and the resolver setting on import.

In the import handler, an XmlDocument is created through XmlHelper.CreateDocument with the root "ABRISImport". Its XmlResolver is set to null before it loads the file chosen in ImportFileDialog. The handler then reads the first "Protocol" element into a new ProtocolSettings, and inside a nested try it reads the first "PrintTemplate" element. In the export handler, a document with the root "ABRISExport" is created. The protocol is saved into its DocumentElement, a "PrintTemplate" element is added when the template is not empty, and the document is saved to the path from ExportFileDialog. Both handlers call their document `mydata`, which hides the one real difference between them: one document is read from disk and the other is written to it.

I'll rename the local to `importDocument` in the import path and to `exportDocument` in the export path. The names follow the root element names already passed to CreateDocument, so they line up with the XML itself. I thought about a single shared name such as `document`. Distinct names make it clearer which direction each handler works in and cost nothing.

These are locals, so nothing outside each method depends on them. I still need to catch every use inside each method, including the one inside the nested try that reads PrintTemplate on import. A missed reference would fail to compile rather than change behaviour quietly, so the compiler will confirm that the rename is complete. The XmlResolver = null assignment, the load and save calls, the element names, the empty-string check on printTemplate, and the order of operations all stay exactly as they are.

No new test is strictly needed for a rename. If import/export round-trip tests exist, they should pass unchanged. A useful check is to export a protocol that has a print template, import the file again, and confirm the protocol gets a new GUID and the template text still arrives.